The third-job skill list menu still uses the old scroll bar panel and a special focus operation mode. It should match the other list menus, which are moving to the lambda-based scroll bar panel and NORMAL focus mode. The goal is consistent scrolling and focus navigation across menus.

Right now ThirdJobChangeSkillListMenu declares m_ScrollBarPanel as a ScrollBarPanel. Its focus is built through UIFocusableComponent.CreateAndSetFocus using OperationMode.Force. Sibling menus each pass a different mode: AUTO_MOVE, FINE, PARTS_CONTROL, SINGLE_SELECT, SCROLL, PASSIVE, Free, TRIGGER. I'm bringing them all onto ScrollBarPanel_lambda and OperationMode.NORMAL together, so this file has to follow. If it doesn't, it becomes the only menu on the old panel type and on a one-off mode.

I'm changing the field's declared type rather than adding a second field. That keeps the same name, which probably lets the serialized reference carry over. I still need to check that the prefab's component really is a ScrollBarPanel_lambda, or the reference may come up null. I also need to confirm that every call this class makes on m_ScrollBarPanel exists on the new type. Switching from Force to NORMAL may change how focus moves around the skill list and the OK button. A test should check that focus starts on the expected object, that up and down still walk the list, and that the list scrolls to keep the focused item visible.